The command that sets the device clock builds its timestamp using the current thread's culture. On machines with non-Gregorian calendars or unusual digit settings, the device can receive a malformed date string. The timestamp should always come out in the fixed yyyyMMdd'T'HHmmss form, whatever the host's regional settings.

The command string is built as CommandPrefix plus string.Format of Command, with _deviceClockTime rendered by ToString("yyyyMMdd'T'HHmmss"). That overload uses the current culture. The format is custom, but the year, month and day still come from that culture's calendar. Under a culture whose default calendar is Thai Buddhist, the year shifts by 543. A Hijri or similar calendar changes the whole date. The device expects a literal form like 20240105T083000, so the output should not depend on locale. I'll pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. The existing comment about not converting the DateTime kind still holds.

The outer string.Format takes no provider. It only inserts a string that is already formatted, so the culture does not affect it there. A test should set CurrentCulture to something like th-TH and confirm the result contains the Gregorian 20240105T083000 form for that instant. A second run under en-US and de-DE should give the same text.